When a second instance forwards its command-line arguments to the running instance, only the first argument arrives. Opening several scripts at once, for example from a multi-file selection, loses every file after the first. All forwarded arguments should reach the running instance, each raised separately.

Right now, after a client connects, the server wraps the stream in a BinaryReader and calls ReadString exactly once. It logs that string and raises ArgumentsReceived, then closes the reader. Any further length-prefixed strings the sender writes are never read. MainWindow opens one script per ArgumentsReceived event, so each argument should come through as its own event, not as a joined string.

I'll keep reading strings in a loop and raise the event for each one until the writer closes its end. At that point ReadString throws EndOfStreamException, which I catch as the normal end of the message. I'd rather not add a count prefix, because that would change the wire format the sending side uses. That side probably needs a look to make sure it writes each argument with BinaryWriter.Write(string) and then closes. A test should send several strings and check that the event fires once per string, in order. It should also check that a connection closed without any data raises nothing.